The summaries on ShowWindowRequest's Parser, Descriptor and WindowTypeFieldNumber are commented out as "// ///", so IntelliSense and the generated XML docs show nothing for them. The same happens across the other message classes in SerenityCompanion.Models. These members should carry real documentation.

Right now the summary lines above Parser, Descriptor and WindowTypeFieldNumber start with "// ///". The compiler reads them as ordinary line comments, not XML doc comments, so nothing gets attached to those members. The text itself is fine: "Parser for <see cref="ShowWindowRequest"/>", "Descriptor for this message type", and the field-number note for "window_type". The cure is to drop the leading "// " so each line becomes a real "///" summary. Rewriting the wording isn't needed. Nearby comments, such as the note on the enum's zero value, already use plain "///", so this brings those three lines into line with them.

The same "// ///" pattern appears in ScanRequest, ShowWindowReply, AvailableDevicesRequest, AvailableDevicesReply and DeviceInfo, so I'll fix them all at once for consistency. The cref points to ShowWindowRequest, which is declared in this file, so it should resolve once the comment is parsed. There's no behavior to test. If the doc XML is generated, it should now contain entries for these members.